In CombatAction, the block that finds the frame where the hero's current attack fires its "OnHit" key-frame event keeps that attack in a local named tempAttack. The name suggests a scratch value and hides what it holds, which makes the hit-timing logic harder to follow. Rename it to describe its role, with no change in behaviour.

Inside the null check on SelectPlayerTarget().GetCurrentAttack(), the code stores the selected target's current attack in tempAttack. It then walks every KeyFrameEvents entry on its AnimNode and every string in ComandAndValue, looking for "OnHit". On a match it records that event's Frame in FrameWhereOnHitEventFiredInHeroResult and goes on to the enemy's _enemyLazyAnim timing conversion. The local is not temporary at all. It is the attack whose timing drives the rest of the block, so naming it currentAttack matches the GetCurrentAttack() call it comes from and makes the loop read plainly.

This is only a rename. I'm keeping the repeated currentAttack.AnimNode.KeyFrameEvents[k] indexing, the loop bounds and the comparison exactly as they are, and not pulling the event into its own local, so the behaviour cannot shift. I still need to confirm that no other local named currentAttack is already in scope in this method, since that would clash. Nothing outside this block refers to the local, and the unusual ComandAndValue spelling belongs to another type and stays. There is no new behaviour to test, but the existing combat timing for OnHit frames should come out identical.